The Wandeng box-bonus claim handler builds the "theme state with this day's claim added" in two places using identical copy-and-set steps. The first copy goes into the Redis save and the second becomes the in-memory state after the save. This is a cleanup with no behaviour change: the duplication should go so the two copies cannot drift apart and the save-then-apply sequence is easier to read.

Right now, after the zone accepts the claim, the method copies theme.State. It then copies its "boxBonuses" data, sets dayKey to a copy of result, and puts that into a state object. That state is wrapped as "wd" in themeUpdate and saved through SaveRewardMark. The method then does the same four steps again on a fresh read of theme.State and assigns the result to theme.State. The rebuild is deliberate, since the comment says the claim goes into the state as it is after the save. Because theme.State may change across the await, reusing the first object could discard anything that changed meanwhile. So I can't just keep one variable. The construction itself is duplicated, though, and any edit to one copy would have to be repeated in the other.

I'll put the construction in a local function inside the method and call it twice. It reads theme.State at call time, so the snapshot taken before the save and the one taken after stay separate. It captures dayKey and result by closure. Ordering stays the same: save the mark, assign theme.State, then WandengSettings.Give. Nothing outside the method changes. A test should claim a box and check that both the saved hash entry and theme.State hold result under dayKey. It should also check that a change to theme.State made during the save survives in the final state.